When a TrueType font is embedded with subsetting turned on, the Type0 font dictionary still gets the full font program in /FontFile2 as soon as it is built, so the subset option has no effect and files stay large. When subsetting is asked for, the embedded program should hold only the glyphs the document actually uses, and the ToUnicode CMap should cover the characters shown. Full embedding without subsetting should keep working as it does now.

Today CreateDictionary takes both embed and subset, but only embed decides whether a FontFile2 stream is written. Whenever embed is true it calls FontProgram() right away and puts the whole program into the descriptor. The subset argument is accepted but does not change what gets embedded. The cause is timing. At the point the dictionary is built, nobody knows yet which glyphs will be drawn, so the full program is the only thing that can be written.

My plan is to split the two cases. With embed and no subset, the immediate FontFile2 path stays as it is. With embed and subset, I skip FontFile2 at build time. Instead I attach an object to the font dictionary that does the embedding when the document is saved. By then the set of characters shown is known, so it can write a reduced program and fill in the ToUnicode CMap for them. I put a FileScope wrapping a DatabaseConverter of this font under the key "/XFPDF:P". That key name is unclear, and I still need to check that it is handled on save and does not end up as a real entry in the output. Rebuilding the dictionary on every text operation would also work, but it is wasteful, and it would break object identity once the font is referenced from pages.

The save-time component needs access to this font's data. So I expose the ToUnicode stream of the most recently built dictionary, and the program bytes through FontProgram(). The graphics-level font class probably needs to hold that component so it can be reached at save time. Tests should check two things. With subset on, the saved output has a FontFile2 containing only the used glyphs, and its ToUnicode maps exactly the shown characters. With subset off, the program is embedded at once, as before.